Tapping "add card" more than once from the menu stacks duplicate card-entry pages. The guard that should stop this checks whether the top page is the vehicle form, so the card forms are never recognised as already open. Each add-card action should push its page only when that same page is not already on top.

In this file, two handlers close the menu and then push a card-entry page onto the detail NavigationPage. Both first check whether the last page in NavigationStack is AddNewVehicle. The first handler pushes AddCreditCard and the second pushes AdvamAddCardPage. So the check guards against the wrong page, probably copied from the vehicle flow. Repeated taps stack identical card forms, and opening card entry from an AddNewVehicle page is wrongly blocked.

I'll make each check test for the page type that its handler pushes: AddCreditCard in the first and AdvamAddCardPage in the second. The comment above the first check needs to name AddCreditCard too. The sibling handler elsewhere that builds an AddCreditCard has the same mistake and gets the same fix. I'm keeping the top-of-stack check rather than scanning the whole stack, because only an immediate repeat should be suppressed. The casts still throw if the detail is not a NavigationPage. A test should open each card page twice in a row and assert that only one instance is pushed.